The rule for reading a query condition's date value is copied into several places: try the stored invariant text first, then text typed in the user's culture. The copies are written slightly differently. There should be one shared reading so every caller treats stored and typed dates the same way.

When a predicate's Value changes, this widget fills its date backing field, `_dateValue`, with an inline two-step parse. It first tries `DateTime.TryParseExact` with format "G" and the invariant culture, then falls back to `DateTime.TryParse` in the current culture. The query dialog repeats this logic in three places, and the parameter code does it once more. One of the dialog copies only tries the exact parse before calling `DateTime.Parse`. I will put the rule in a single `TryParseValue` method on `QueryDateHelper`, which returns the result of the exact parse OR'd with the culture parse, and make each site call it.

The helper must keep the existing failure behaviour. Several callers ignore its return value and check for `DateTime.MinValue`, including this setter. The `||` skips the culture parse when the invariant read succeeds, so a correct stored value is never parsed a second time. When both parses fail, `TryParse` leaves the out value at `MinValue`. Tests should check three cases: an invariant "G" string, a string typed in a non-invariant culture, and unreadable text, which must return false with `MinValue`.